When a column's profile is built from several partial runs, combining the partials keeps only the other partial's final value and throws away the accumulated data. The unique-value count should combine correctly across partials. Separately, repeated values are never counted beyond one. Both make the distinct-value statistics wrong.

Right now the unique count property tracks occurrences in `_frequency`, keyed by the value's string form. The increment line `_frequency[key] = _frequency[key]++` is a no-op, because the post-increment returns the old value, which is then assigned back. Every key stays at its initial count. The distinct count from `GetValue` (`_frequency.Count`) is still right, but the per-value frequencies are not, so I change it to a plain `_frequency[key]++`. The interface `IDataProperty` now requires `Merge`. The wrapper's `merge` will delegate to `_dataProperty.Merge` instead of copying `GetValue`, so this class needs a real merge.

Adding both sides' counts would over-count whenever the partials share values. Merging means walking the other side's `_frequency` and adding each count into ours, using `TryGetValue` so that missing keys start at zero. The cast to `UniqueCountProperty` assumes both partials hold the same property type, and that probably holds here. `UniquenessProperty.Merge` builds on this, so a test should check that two partials with overlapping values give the union count, and that a value seen twice reaches frequency two.